Status and progress messages in the notes box are written through a mix of RichTextHelper calls that behave differently: some add text, some overwrite it, some insert RTF at the selection. Every analysis should update the notes pane the same way, so users see messages consistently.

In MILPcode, both places that print the report section headers (once inside the NumVars loop, once when a result's Status is above 0, each only when LineCount is 0) first write the 711806 string to Panel's RichTextBox_Notes with RichTextHelper.AddText. Elsewhere the same kind of message goes through AppendText, SetText, SetUnicodeText, WriteStr, SetSelectionRtf or AddNote. These likely differ in whether they replace or append, and in how they treat the selection or RTF. That is the inconsistency. I'm routing every notes-pane message through one helper, AppendNote, so the behaviour is defined in one place.

Here the fix is a plain substitution at both call sites. The rest of the header logic stays as it is: the TitleRuler assignment from RulerStops(2) or RulerStops(3), and the PrintReport call. LP11Code, QPcode, the progress loops and the other analyses switch over alongside. I still need to check that AppendNote exists on RichTextHelper with a (RichTextBox, String) signature. A test should confirm that repeated calls accumulate text in RichTextBox_Notes rather than overwrite it.